Mail discarding in the mailbox happens in the wrong place. Right now it is offered on the archive list, and the same alternate key that discards also moves the selection there, so one press can do both. Players should instead discard an archived mail while reading it in the archive detail view, and on that screen the alternate key should only discard. Separately, when a single mail is opened on its own, any attached gift (and Jacob's lower gift placement) should follow that mail rather than whatever is selected in the mail list.

At present, Update arms discard only when currentScreen is ARCHIVE_MAIL, provided the index is valid and CanDiscard allows it. The trigger is a click on the delete area, or UI_ALT through WasMappingPressed, or the X button. Earlier in the same Update, UI_ALT through IsMappingJustDown, or a click on the next area, calls PressUp on every screen. So on the archive list a single UI_ALT press both moves the selection and discards, and the mail that gets discarded depends on how those two checks run within the frame. Discarding from a list the player is only scrolling is also the wrong place for a destructive action.

I am moving the discard condition to ARCHIVE_MAIL_DETAILS, where the player is looking at one mail. The comments on the discard block and on the removal in the discard handler, which say discard is armed only on the list screen, need to change to match. That handler removes archiveMails at currentMailIndex on the assumption that CurrentMailList is archiveMails. I still need to confirm that CurrentMailList returns archiveMails for ARCHIVE_MAIL_DETAILS and not only for ARCHIVE_MAIL. I also need to check that when the last archived mail is removed, the detail screen ends up somewhere sensible rather than drawing an empty list.

For the key clash I am adding a condition to the UI_ALT half of the PressUp check so it does nothing on ARCHIVE_MAIL_DETAILS. The alternative is to give discard a different key, but UI_ALT and X already mean discard, and players are probably used to that. The mouse path to PressUp through mouseOverNext stays as it is, because it does not collide with the delete click. A related point: the code that opens details from a list click sets currentScreen to ARCHIVE_MAIL_DETAILS just before the discard check. A click on the list probably does not also land on the delete area, but I want to make sure the click that opens a mail cannot discard it in the same frame.

The gift drawing has its own problem. Both DrawGift and its caller read CurrentMailList[currentMailIndex] even when singlemail is set. That means a mail opened on its own shows the gift and the Jacob offset of whatever list entry is selected, and may index an empty or unrelated list. I am resolving the displayed mail in both DrawGift and its caller, preferring singlemail and otherwise falling back to the list entry, and using it for the LinkedMail gift check and for the Jacob Info/UID offset test.

Tests should check the following. On the archive list, UI_ALT moves the selection and never discards. On the archive detail view, UI_ALT or X discards the open mail when CanDiscard allows it, does not move the selection, and does nothing when CanDiscard refuses. Discarding the last remaining archived mail must not throw. With singlemail set, the gift drawn must be that mail's linked gift, with the 50-pixel offset applied only when that mail is Jacob's Info letter.